The grit feeding edit screen no longer builds against the current shared result types. Its result handlers still check for a failure state under a name the shared `ResultState` enum no longer uses, and at least one type name in the file is probably now ambiguous. Sibling screens need the same kind of fix. The screen should compile again and keep its current behaviour: when a load or save comes back as an error, the user still sees the server's message in an error alert, and the other states behave as before.

The activity has three result handlers that switch on `e.State`. Each one treats a failure by calling `CreateAndShowAlert` with `Strings.App_Error_Title`, `e.ErrData.Message` and `Strings.App_OK`. One handler carries a comment saying NoInternet is deliberately silent. All three match `ResultState.Failure`. The sibling screens match other names (`Fail`, `Failed`, `ServiceError`, `Unavailable`), and they all move to `ResultState.Error`, which tells me the enum now has a single error member. So I rename each `Failure` case to `Error` and keep the alert body exactly as it is. I add no new case for NoInternet, so it stays silent as the comment says.

This file imports `MOB.Common.Data` and `Android.App` together. Once the shared types settle, the bare name `Result`, which this screen probably uses with `SetResult`, most likely clashes. Another screen fixes the same clash by writing out `Android.App.Result` in full. Here I add a single `using Result = Android.App.Result;` alias instead, so every use in the file resolves the same way and I don't have to touch each call. I also drop the `MILEZO.MOB.Data.Drawing` and `MILEZO.MOB.Plugins.Productions.UI.Applications` imports, which look unused. The companion grit feeding edit file drops the same two, so neither file depends on them.

Any other state that these switches don't list still does nothing, so I change no behaviour beyond the rename. Other users of `ResultState` still need a look for the old names. A test should check that an `Error` result in each of the three handlers shows the alert with `e.ErrData.Message`, and that the success paths behave as before.